The deck movement and row-pressed logic each keep their own copies of state that exists elsewhere. The deck tracks its own running flag, and each row tracks its own pressed flag. These copies can drift out of sync with the game manager and the cards. Movement should stop exactly when the game is over, and a row should count as pressed exactly when its cards say so.

ClassDeckMovement's Update returns early while its private isRunning is false. The setup code sets that flag to true after setting the deck speed, and GameOver clears it. That duplicates what GameManager already knows, and it only stays correct if GameOver is always called on this component. I'll drop the field and gate Update on GameManager.instance.IsGameOver() instead. The game manager then becomes the single source of truth. GameOver becomes empty, but it stays because the IGameManager interface probably requires it. The Rewind call before the check still runs in any case. One thing to check is whether IsGameOver returns false during the window before setup finishes, because the old flag blocked movement until then.

RowState has the same kind of duplication. Its isPressed flag is reset in LayOut and set when the row fires. I'll derive IsPressed from litCards, based on whether any card's cardClick.isRowPressed is true. The guard before onRowPressed then uses it. This relies on isRowPressed being set by onRowPressed and cleared when a row is laid out again. I still need to verify both of those in the card click code.

A test should pin down two things. First, the deck does not move after the game ends. Second, a row fires only once, and after it is laid out again its cards report it as not pressed.